In the isolated-point check, the boolean that decides whether a point gets logged as 孤立点 is named `isolated`, but it becomes true when the point touches a line's start or end. The name says the opposite of what it means. Readers and anyone editing the check need the name to match its meaning.

Right now `isolated` starts false. It is set to true when `Equal(p, start)` or `Equal(p, end)` holds for a line in the selected `MapLineLayer`. The point is logged only when `!isolated`. The behavior is correct, and the comment above the flag already says it marks a point that touches a line. Only the identifier contradicts it. The comment about a missing or non-line layer (every point reported) also still fits. Inverting the logic to fit the name would touch three places and risk a bug, so I'll rename the flag to `connected` and leave the initial value, the assignment, the `break` and the `!` test as they are.

Nothing else depends on this local. A similar misnaming in the layer-loading code, where a `MapLineLayer` is held in a variable called `pointLayer`, should get the same treatment and become `lineLayer`. A test should check that endpoint-touching points aren't reported and others are, giving the same output as before.